In the Red Lady slot machine, and the sibling machines that share the same take-risk waiting logic, stopping the blinking take-won/take-risk waiting effect does not take hold right away. A re-arm that is already scheduled can still fire after the stop. The effect should end the moment it is stopped, so that a stale pending cycle cannot leak into the next state.

Right now PlayWaitingEffect plays the WaitingTakeWon sound and then starts a DelayAction coroutine. After m_PlayWaitingEffectTime (2 seconds) that coroutine calls PlayWaitingEffect again. StopWaitingEfect resets the button sprites through SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled. It does nothing about the pending DelayAction, so the scheduled call still runs later. The existing comment admits this: stopping only takes effect at the next re-arm. If waiting is turned back on within that 2-second window, the old pending call and a newly started cycle would probably both run, doubling the rhythm.

I'll keep a reference to the coroutine in a new m_WaitingEffect field whenever it is started. In StopWaitingEfect I'll stop it, with a null check because stop can be called before the effect ever ran. That is more direct than adding a generation counter or relying on the flag check. The order of sprite reset and flag clear stays as it is. I'll update the comment. Every machine with this pattern needs the same edit. A test should check that calling stop and then restart within 2 seconds gives a single cycle.